The scoring code in DataScores is hard to read. AddEvent copies `this` into a pointless local before calling UpdateTotal. The loops that build score display lists and write debug output use meaningless locals like `text`, `num`, `text2` and `num2`, which hide the fact that these are score types, variants and point values. This file is part of a wider readability cleanup of the scoring and quality code, so it should read clearly for whoever maintains it next. The requirement is strict: behaviour must not change at all, with the same filtering, the same descriptions and the same debug entries.

Today AddEvent assigns `this` to a local `dataScores` and calls UpdateTotal through it. It then adds the event's points into `byType` and `byTypeAndVariant` and checks `byTypeThenVariant`. The indirection does nothing, so calling `this.UpdateTotal(@event.points)` directly is the same call on the same object. I'll drop the local and leave the rest of AddEvent alone.

There are two list-building methods. The first walks the keys of `byType`. It coerces each key to string, reads the int from `byType`, and uses a filter condition to decide whether to `continue` or to add a ScoreDisplay built from the keeper's description and extra text. The second does the same over an inner `hashtable` keyed by variant and passes both `type` and the key to GetDescription and GetExtraText. In both, the key is held in `text` and the value in `num`. I'll rename them to `type` and `points` in the first method and `variant` and `points` in the second. The second method already has an outer `type` in scope, because it passes it to the keeper, so the inner key can't also be called `type`. `variant` also matches what the keeper calls expect.

I have to leave the filter expression exactly as written and only swap the identifier. It skips when `filter != 0` and `(filter != -1 || points >= 0)` and `(filter != 1 || points < 0)`. So filter 0 keeps everything, -1 keeps negatives, 1 keeps non-negatives, and any other value skips everything. That is the existing behaviour and the cleanup doesn't touch it. The UnityRuntimeServices.Update calls on the enumerator also stay where they are, with the renamed variable passed in the same positions. Whatever those calls do, their arguments and ordering are unchanged.

The debug method has two loops, one over `byType` and one over `byTypeAndVariant`, each sending key and value to DebugWatch.Add. In the first loop I'll name them `type` and `points`. In the second I'll use `typeAndVariant` and `variantPoints`, because the key there is the combined typeVariant string that AddEvent uses when it adds to that table. These are local renames within separate loop bodies, so nothing outside the method sees them.

I'm deliberately not rewriting these loops into foreach or typed dictionaries the way the sibling files drop their Boo-style array loops. Here the enumeration goes through UnityRuntimeServices.GetEnumerator and Update, and the Hashtable values are unboxed with RuntimeServices. Replacing those helpers could change semantics I haven't verified, such as how a non-string key is coerced, so renaming is the low-risk step. The other files in the cleanup make similar changes, such as removing redundant casts in ScoreCombo and using plain string concatenation. Those are consistent with this one, but I have nothing to do in them from this file.

No public signature changes. Only locals are renamed and one local is removed. A test should record the events, then compare the lists returned for filter values 0, -1 and 1, including descriptions, extra text and format, from both the by-type and by-variant methods against the results before the change. A negative-points case pins down the sign filtering. It should also confirm that AddEvent still updates the total and both hashtables exactly as before.